Reading and writing ISO 8211 files with this library goes wrong in several ways. The typed getters on a subfield report success even when the subfield has another type or holds no value. Type code 5 in a field's control part is read as a character string instead of a bit string. Format controls with nested parentheses lose closing brackets. Integer ("I") subfields get no converter. Setting ReuseLeaderAndDir has no lasting effect. Callers should be able to trust the getters' result, parse nested formats, round-trip integer subfields, and turn leader reuse on and off.

The getters GetA, GetI, GetR, GetBUI8, GetBUI32, GetBI16, GetBI24 and GetBI32 all end in an unconditional return true. If m_type does not match, or m_value is null, they leave the ref argument alone and still report success. A caller then reads a stale or default value and has no way to tell. I want each of them to return false in exactly those two cases, and true only after the assignment has happened. Folding the two nested ifs into one condition with an else that returns false does this and keeps the body short. GetBUI16 and GetBI8 sit between them, and I should check that they already behave the same way.

In the code that maps the field control's data type code, case 5 is set to char_string. Type 5 stands for bit strings, including binary forms. With the current mapping, binary fields are classed as text. That one constant needs to become bit_string.

The format-control parsing trims with TrimStart('(') and TrimEnd(')'). Both strip every matching character. Take a string that opens with one parenthesis but closes a nested group, such as a repeating group inside the outer brackets. It loses every trailing ")", which corrupts the last control before the Split(','). The fix is to count the leading open parentheses and remove that many characters from each end. The balance then holds for the usual case of a single outer wrapper around nested groups. One edge needs thought: a string with more leading "(" than trailing ")" would cut real content. That is malformed input, and I accept it for now.

In the "I" branch of the subfield format builder, only the delimiter is set, and no converter is assigned. Any later read or write of an implicit-point subfield therefore has nothing to call. I will assign a new ISO8211ConverterI there. This only helps because that converter is also being changed. It now parses the decimal digits with int.TryParse, so blanks give 0, where it used to reinterpret the bytes as a little-endian Int32. Its writer now zero-pads after a minus sign. Related fixes are going in alongside. The A converter pads to the full width. The DDR field skips m_fieldControlLength bytes instead of a fixed 9. ISO8211Field keeps its raw bytes and maps each one to a char. The BI16 converter reads and writes raw bytes. Without these, the converter I attach would still misread data.

The ReuseLeaderAndDir setter never stores its value. It compares m_reuseLeaderAndDir with value and sets the leader identifier to 'R' only when the two are equal. Turning the flag on from false therefore does nothing, and nothing sets 'D' back. The setter should store value and set LeaderIdentifier to 'R' when true and 'D' when false. The getter should then report what was set.

Tests should pin down each point. A getter called on a subfield of another type returns false and leaves the argument unchanged, and so does one called on a null value. A matching call returns true with the value. A DDR whose control part has type code 5 yields bit_string. A nested format string splits into the expected controls with their closing brackets intact. An "I" subfield written with a negative value and padding reads back as the same integer. Setting ReuseLeaderAndDir to true and then false yields 'R' and then 'D', and the property reads back each value.